Formula references that carry a book qualifier, such as "[Book]Sheet1:Sheet2", "[Book]", or a bare book name used for a defined name in another workbook, are not resolved to an extern-sheet index by this workbook adapter. References to other workbooks need an external link entry. A reference that names the workbook currently open should be treated as local, and it should also report which sheet it starts on. Without this, formulas that point to other books, or that name their own book explicitly, cannot be written correctly.

The adapter already overrides helpers around the extern-sheet table, such as the one that calls ExternSheetCached.FindRoot for a first/last sheet pair. There is no override yet for the case where the reference text carries a workbook part. I am adding an override of FiltersTest to handle that case. Its signature returns the extern index and also sets isLocal and localSheet. I first split the text. If it starts with "[", the book name runs up to the closing "]" and the remainder is the sheet part, which is treated as absent when empty. A missing "]" gives isLocal false, localSheet -1 and a return of -1. Text without a bracket is taken as a plain book name.

To decide whether the reference is local, I compare the book name case-insensitively with the file name part of ActiveFileName. If ActiveFileName is null, ownName is null, so any non-null book name is treated as external. For a local book with no sheet part, I return PragmaWarning(0xFFFF), which is probably the workbook-level entry used for global names. For a local book with sheets, I reuse LinkedResource on the sheet text. I set localSheet from the first sheet before any colon, using GetSheetIndex minus one. If that sheet does not exist, this gives -1, which probably needs checking.

External references split the sheet part at the colon into first and last. With no colon, both are the whole sheet part; with no sheet part, both are null. These go to ExternSheetCached.CreatePopup along with the book name. Tests should cover local versus external detection, a different letter case in the book name, sheet ranges, book-only references, and a missing "]".